If a TLMDButton becomes the form's default button only after the form is already shown, pressing Enter in another control, such as an edit, does not click it. Dialogs that choose their default button at runtime need Enter to trigger that button.

Setting Default on a TLMDButton probably works only if it is already true when the form is shown, or when focus passes through the button. The form or the Enter-key routing probably picks up the default button at show time or on focus changes, and does not pick it up when the property changes while the form is visible. The fix belongs in the Default setter, or in how the form resolves its default at keypress time. Looking the default up when Enter arrives is sturdier than adding another registration hook, because it cannot go stale. I still need to check how the other files handle this, and whether turning Default off later also stops the button taking Enter.

The test needs to pin down the exact order. It shows the form, focuses a TEdit, and only then sets button.Default = true. It then sends WM_KEYDOWN with 13 to the edit and asserts exactly one click. Expecting exactly one also catches the case where Enter fires the click twice.